The test host cannot yet drive the meta game the way a person plays it. While game time passes, the device clock stands still, so anything timed by wall clock (such as chest unlocks) never moves on during play. Tests also cannot pick one of several shown objects that share a name, such as chest slots in a panel. Both are needed to write end-to-end tests for chests, quests, followers and the shop.

Right now `Wait` turns seconds into a number of frames (at least one, at 60 a second) and calls `Engine.RunFrame(FrameTime)` for each, stopping early if the game quits. The device clock is left alone, so timers that read it see no time pass while frames run. I'll call `DeviceClock.MoveOn(FrameTime)` just before each frame, so the clock and frame time stay in step one frame at a time. A single jump once the loop ends would be wrong: code that checks the clock mid-wait would see stale time. A test should show that a wait of a given length moves the clock on by that length.

`Find` resolves a hierarchy path or a unique name, preferring shown objects. It has no way to pick among several shown objects with the same name, and the new meta-game tests will need that. I'll accept a "name[n]" form: if the string ends in "]" and has a "[" after its first character, I take every active-in-hierarchy object with the base name in walk order (probably screen order) and return the n-th, counted from 1. If n is out of range, it throws an ArgumentException that names the request. A non-numeric index makes `int.Parse` throw, which is fine for a test helper. The plain path and name lookup stays as it is. Tests should check that the first and second items are picked correctly and that index zero or one past the end throws.